Nothing automated checks that the Help menu entry and the links in the About dialog actually open the browser. It also goes unchecked that the About text shows the right version. Broken links or a bad version string could ship unnoticed. I want a test that drives these entries and confirms each one launches the expected page.

The existing tests start the app with App.Start("Remote=False") and close it in a finally block. I will use the same pattern so that a failed assertion cannot leave the main form open. The browser launches can be observed through the BROWSER_LOG log, which ReadLog exposes. Earlier tests may already have written to that log, so I record its length first and inspect only the text appended after it. I then split the new text into lines and expect exactly four URLs: one from the Help menu item and three from the About dialog's link labels. The URL list is asserted to contain the help page and the CAB download, but I don't pin down every entry.

The About form is opened by clicking menuItemAbout_Click. I find it by scanning Application.OpenForms for a FormAbout. This probably assumes that App.Click doesn't block on a modal dialog, which still needs a look. The labelText check uses the assembly's build number, so the version assertion stays correct across builds. After menuItemDone_Click I pump messages for 1500 ms so that launches which may complete asynchronously are written to the log before I read it.